The opening slope type enum cannot represent two slope kinds that the shared data schema uses: "gathered" and "slope to point", at wire values 1 and 2. Opening data that carries these values should read and write under proper names, matching the schema, so downstream code can tell them apart.

The enum now names CONTINUE_SLOPE at 3 and OpeningSlopeTypeNone at 0. I need to confirm that nothing already claims 1 and 2. If nothing does, an incoming value of 1 or 2 either arrives as an unnamed number or, depending on how protobuf-net treats undeclared enum values, fails to deserialize. Either way, callers cannot switch on it meaningfully. The same gap shows up across many of our enums, where the schema has grown beyond the hand-maintained definitions. I am bringing each of them up to date together.

I am adding SLOPE_GATHERED = 1 and SLOPE_TO_POINT = 2, each with an explicit ProtoEnum attribute whose Name and Value match the schema exactly. That keeps the wire contract unambiguous and keeps the C# value equal to the wire value. Existing members keep their values, so stored data is unaffected. I am also adding a comma after OpeningSlopeTypeNone, which now sits between existing and new members. A test should round-trip an opening with each of values 1 and 2 and check that they come back as the named members. Switches over this enum probably need a look for missing cases.